The item helper can look up item config rows, but there is no way to get an item's icon sprite. UI code that shows items (inventory, rewards, shops) needs a single, consistent way to load an icon by item so each screen doesn't hard-code resource paths.

Right now TGameItemHelper only deals with config data: it keeps a dictionary keyed by Id and then SubId, and GetSubRows returns the sub-row dictionary or null. Nothing in it touches Unity assets. I want one static entry point that returns a Sprite for an item. It should load from Resources under "UI/ItemIcon/" plus the icon name, so the path convention lives in one place. That means pulling in UnityEngine here.

I'll take id and subId in the signature alongside the icon string. That keeps call sites item-oriented and leaves room to add per-item rules later, even though for now only icon decides the path. Resources.Load returns null when the asset is missing, and callers should probably handle that. A null or empty icon probably also needs a look. A test should check that a known icon name resolves to a non-null sprite and a bogus name yields null.